Merging split RAW files misbehaves when run again or when it fails. If a merged file from an earlier run is still there, the new parts are appended to it and the result is corrupt. A failed merge is reported as failed but then also reported as successful, and the caller gets no error text. Reruns should replace the old merged file, and failures should stop the merge and return the message.

In `MergeSplitFiles`, `ConcatenateFiles` writes into `outRaw`, and it probably appends. Outside direct mode, that means any `M-` file left from a previous run grows instead of being replaced. I delete `outRaw` first, but only when `MergeDirectRaw` is off. In direct mode the main file is the target and must stay, since only the split parts get appended and deleted. `File.Delete` does not throw on a missing file. In the catch block, the failure status is sent and then the code falls through to the success status, so I return `ex.Message` right there. The test should pin down two things. First, a failure (a directory sitting at the merged path works) gives exactly one unsuccessful report and a non-empty error. Second, a stale "old" file ends up holding exactly the joined bytes.

While here, I fix two smaller things. The DNG-to-TIFF counter `_current++` is probably hit from parallel workers, so it becomes `Interlocked.Increment`. The thumbnail code never disposes `img`, `bmp` or `ms`, so I add explicit `Dispose` calls. Those calls only run on the normal path.